Finding depressions from drainage sinks is untested, and it only runs on machines that have a d:\temp folder because it always writes its working grid there. It should run anywhere, including test runs, and a test should confirm which cells a sink's depression holds.

FindDepressions2 always saves its depressionsID grid to the hard-coded path d:\temp\depressionsID.dat. On a machine without that drive or folder, SaveAs probably fails, which stops the method partway through, after it has built depressionsID but before it finishes. That is why I can't cover it with a unit test yet. I could drop the save, but it is still useful for looking at the intermediate grid while debugging. So I keep it and build the path with Path.Combine on Path.GetTempPath(), which works on any machine. I should check whether other hard-coded temp paths in that code need the same fix.

For the test I use a 5x5 bowl. The centre cell (2,2) has height 1, the border has 4, and the inner ring has 5. The eight ring cells drain into the pit, and the border drains off the grid. I feed FindDepressions2 the output of CalculateDrainageDirection and expect exactly one depression, with CenterPoint at (2,2) and NumberPoints equal to 9. The border cells must not be counted in it.